Two social-profile bugs. Players linked to Facebook are treated as guests, and unlinked players are not. Also, social share bonuses saved in a profile lose their network flags (Facebook, all-bonuses) when read back. Guest status and restored bonuses should both be correct.

`IsGuest` returns true when `_facebookSyncId` is non-zero. That is backwards: a player with no Facebook sync id is the guest. The fix is simply to test for zero.

The bonus problem is ordering in `SocialSharedBonuses.UpdateFromJSONTemplate`. It assigns `IsInstagram`, `IsFacebook`, `IsTwitter` and `IsAllBonuses` before `BonusEndTime`. On a freshly constructed instance the end time is still the default value. The flag setters probably check that end time and treat the bonus as expired, so the flags never survive the load. Rather than changing the setters, I'll parse `template.dt` into `BonusEndTime` first, then apply the flags, so they are evaluated against the saved deadline. Any setter logic that depends on other state still needs a look.

The test should build a bonus set with a future `BonusEndTime` and share on all three networks. It then round-trips it through `GetJSONTemplate` into a new instance and asserts that `IsAllBonuses` and `IsFacebook` are still true.